The XML validator leaks file handles: readers for the XSD files and for the validated XML are not always closed, so the files can stay locked. Errors from one validation also carry over into the next call's results. Each validation should release its files and report only its own errors.

In carregaXSD, each schema file gets an XmlTextReader that is passed to pXmlSchemaSet.Add and never closed, so the handle stays open until finalization. I wrap it in a using block, since the schema set only needs the reader during Add. In the validation method, the XmlReader over nomeArquivo is closed only after the read loop completes. If Read throws, for example on malformed XML, Close is never reached. I move the loop into a try and put Close in a finally. A using block would also work, but try/finally keeps the existing explicit Close and the same structure.

The erros collection appears to be a field that the validation callback appends to. It is never reset, so a second call returns the first call's errors too. I clear it right after carregaXSD and before reading. A test should validate an invalid file and then a valid one on the same instance, and expect the second result to be empty. It should also confirm the input file can be deleted after a parse failure.